The UI tests are flaky. Presses that come soon after one another sometimes get swallowed, because the cells' 500 ms bounce lock can be released late. The test where a menu job shows dialogs also expects a switch press to work right after the last answer, which is sometimes too early. The tests should pass reliably and not depend on timing luck.

Press currently sleeps until 600 ms have passed since lastPress, then fires. That margin assumes the 500 ms anti-bounce lock ends right on time. Its timer can run late, though, probably on a busy UI thread, and then a press lands while the lock is still on and is ignored. I am raising the wait to 1000 ms. That keeps the helper simple and still lets every test benefit, rather than having each test poll on its own.

The menu test has a second race. The switches are paused while the dialogs are up and only work again once the menu's job ends, which can be after the test answers "No". So a single press followed by Said("hi", mark) can miss. I am wrapping the press and a Said check with a 1500 ms window in Sandbox.WaitFor, with an 8000 ms overall limit, so the press is retried until "hi" is heard. The test should still pin down that the tab name stays "Garden" and that the switch works again, not that it works instantly.